When transients are loaded from a PQView 3 database, events that the database marks as RMS variations or interruptions get the wrong event flags. They come through as manual transients and manual interruptions instead. Downstream filtering and display then treat these events as manually classified. The flags should match what the database actually records.

The transient loader builds objTransient.EventFlags by OR-ing in one EventInfo.Flags value for each boolean column. Most columns map directly: nBSpurious sets Spurious, nBLoadInterruption sets LoadInterruption, and nB1 through nB3 set B1 through B3. But nBRMSVariation sets ManualTransient and nBInterruption sets ManualInterruption. Those column names describe what the device detected, not a manual override. So the mapping is wrong, and these events look hand-tagged. I will point the two columns at EventInfo.Flags.RMSVariation and EventInfo.Flags.Interruption. That keeps the column-to-flag pattern used by every other line here.

The event-search path in this connection class is being updated for the renamed flag members too. That path probably reads the same nBRMSVariation column and should use the same flag. I want to confirm that RMSVariation and Interruption are distinct bits from the manual ones. A test should load a row where only nBRMSVariation is true and check that the flags contain RMSVariation and not ManualTransient. It should do the same for nBInterruption, checking for Interruption and not ManualInterruption.